The two Harmony patch classes in the DustproofBoots mod have opaque names, Harmony_DB and Harmony_DBB, that say nothing about what they patch. Give them names that identify the patched Pawn_FilthTracker method, so readers and log or stack-trace output are easier to follow.

The namespace holds two static Harmony patch classes, both targeting Pawn_FilthTracker. One prefixes Notify_EnteredNewCell so a pawn wearing boots picks up no dust on the new cell. The other prefixes GainFilth (the overload taking ThingDef and IEnumerable<string>) to stop filth from ice, slop and drugs. Their names, Harmony_DB and Harmony_DBB, differ by one letter and give no hint of which method each covers. Naming each class after its target method, Harmony_EnteredNewCell and Harmony_GainFilth, makes that plain. The HarmonyPatch attributes, the Prefix methods and their bodies stay as they are.

Harmony finds patches through attributes, not class names, so patch behaviour should not change. These classes are probably not referenced by name anywhere else, but I still need to search the project for Harmony_DB and Harmony_DBB to be sure. No test is needed beyond checking that both prefixes are still applied.